In HTimer, the private flag that tells whether the timer is counting is misspelled as "isTricking". That misreads as "tricking", not "ticking", and makes the code harder to read and search. Rename it to the intended spelling without changing the timer's behaviour.

Right now `isTricking` gates `Update`. While it is true, `deltaTime` is added to `currentTime`. Once `currentTime` exceeds `triggerTime`, the flag clears and `tick()` is invoked. `Start`, `Continue` and `Restart` set the flag, and `Stop` clears it. `Restart` also resets `currentTime` to zero. The problem is only the typo: the Chinese comment and the summary describe a "ticking" state, so `isTicking` is clearly what was meant. The timer's logic is fine. I am not touching the strict greater-than comparison or the note that `tick()` throws with no subscriber, since both are outside this fix.

The field is private, so the rename should stay inside this class. Still, I'll search the project for the old spelling in case anything reflects on it or copies the name, and I'll check the other files changing alongside this one. Every read and write of the field has to be renamed together, or the class won't compile. A test should confirm that Start, Stop, Continue and Restart behave as before and that the timer still fires once after crossing `triggerTime`.